The reward-selection mode is named differently across the mod. Different parts call it Random, Item or Essence, so checks can disagree about which mode is meant. I want one consistent set of modes named Random, Command, Draft and Weighted. In Random mode, leveling must never stand in for an item reward, so that offer, scrap, death-reward and HUD logic all agree.

Right now `ItemPool.CanOffer` collects the grantable pickups and handles Weighted mode separately: it needs `canLevel` or a choice whose category has positive weight. In every other mode it returns true if there is any choice, or if the mode is not `ItemSelection.Essence` and leveling is possible. The single-pickup mode is now `ItemSelection.Random`, and there is no Essence member any more. Elsewhere, Random is the mode where bots start at the cap and the HUD turns leveling off. So the no-leveling exclusion has to name Random, and the comment should say Random too. Keeping an Essence alias would only bring back the split naming.

Edge cases: in Random mode with no grantable pickups, the method returns false even when `canLevel` is true. Command and Draft still fall back to leveling, and the Weighted rule is unchanged. A test should pin down exactly those cases. `CanScrap` just below, and any other callers, probably still need a look for old enum names.